SetWinCamp on DlgCampResult takes its winning camp as a parameter named arg0. That tells callers and readers nothing about what the value means. Give the parameter a descriptive name so the result dialog's logic reads plainly. Behavior must stay exactly as it is.

SetWinCamp receives a UECampBattleMan.CAMP_ENUM called arg0. It uses that value in three places. First it decides hostWins: the value must not be NONE_CAMP and must equal GetHostPlayerCamp(). Second it builds the "CAMP_NAME_" lookup key for _winCampLabel. Third it toggles _winNode and _loseNode from hostWins. The name arg0 hides that the value is the winning camp. It makes the NONE_CAMP guard and the label lookup harder to read at a glance. Renaming it to winCamp fixes that. I'm keeping the change to a rename only and not restructuring the method, because the logic is already compact and correct as written.

A positional parameter rename does not break positional callers. Named-argument callers (arg0: ...) would need updating, so I still need to search for those. Reflection or serialized event bindings may also refer to parameter names, and I still need to check that. Existing behavior should stay fixed. A test could confirm three cases. When winCamp matches the host camp, the win node shows. When it differs, or is NONE_CAMP, the lose node shows. The label key is built from the camp name either way.